The Costa Rica electronic invoice sender builds three identifiers for every document: the consecutive number, the security code, and the full document key. The helpers that produce them have vague Spanish names that say nothing about what they return. They are also tied to this sending code rather than being shared. So other document types and any tests cannot reuse or check them in one place. I want the invoice and ticket paths to get these identifiers from one shared, clearly named source, with exactly the same inputs and output as today.

Two paths in EnviarFacturaCR assemble identifiers before constructing a document. One builds a FacturaElectronicaCR and the other a TiqueteElectronicoCR. Each path calls CreaClave to get the consecutive number and CrearSeguridad to get the security code. It then calls CreaIdFichero to combine a resource string, three date fragments, the cedula, the consecutive, another resource string and the security code into the clave. The two paths differ only in the document-type resource passed to CreaClave: 7237 for the invoice and 7295 for the ticket. The computed values then go straight into the document constructors.

The problem is not wrong output. CreaClave, CrearSeguridad and CreaIdFichero do not say what they produce. "CreaIdFichero" reads like a file identifier when it is actually the document key. "CreaClave" produces the consecutive, not the clave, which invites confusion with the variable it feeds only through CreaIdFichero. These helpers also probably sit with this sender rather than in a reusable place. Any other Hacienda document type would either copy them or reach into this class.

I am moving the logic into a single CheckCodeBuilder. The methods are named for what they return: BuildTwentyDigitCode for the consecutive, BuildThirtyFourDigitCode for the security code, and BuildFiftyDigitCode for the key. I could instead rename the local functions in place. That would fix the naming but leave the logic stuck here, so a shared static builder seems the better trade. I am keeping the parameter lists and argument order identical to the old helpers. Then each call site changes only the callee, and both paths stay easy to compare line for line. Wrapping all of this in a higher-level "build everything for document type X" call is tempting. But the two paths already diverge in the constructor arguments, so I am keeping the three steps separate for now.

The main risk is a silent change in output. The key must embed the consecutive and the security code exactly, and the values are formatted from fechaFactura through resources 7307, 7312 and 7317. The builder methods must reproduce the old padding and truncation behaviour precisely. Cases to check include a short or long numeroFactura, a cedula with fewer digits than the slot, and a telefonoEmisor or correoEmisor that is empty. The old helpers probably padded in specific ways. Resource 4886 is passed in several positions, so I need to keep those positions straight when moving the code. The security code is derived from the phone, email, date and invoice number. Any drift there changes the key even if everything else matches.

Other places need a look. Any other caller of the old helpers, for example other document senders, should be switched over so two implementations do not coexist. The old functions should then be removed, or at least no longer referenced. I also need to confirm that CheckCodeBuilder is reachable from this project without new imports that clash with existing names.

Tests should pin down the existing behaviour with fixed inputs: a known date, cedula, phone, email and invoice number. Each builder method should produce the same string the old helper did. The tests should also check that each result has the length its method name promises. Another useful check is that the consecutive and security code appear inside the fifty-digit key at the expected positions. Running the invoice and ticket inputs side by side should show only the document-type segment differing.